Defeating monster 4 increments the wrong second achievement, so progress lands on another monster's achievement instead of monster 4's own. Also, the completion bonus is paid even when the increment call reports failure, so players can get coins or gems without the achievement actually advancing.

In CheckAchivementDefeat, case 4 increments "CgkI_5HukqYQEAIQCQ" by 10 with bonus 3, and then "CgkI_5HukqYQEAIQAw" by 1 with bonus 30. That second ID probably belongs to some other achievement, perhaps monster 3's. Monster 4's defeats should count toward its own pair, and the per-step one is "CgkI_5HukqYQEAIQCg". I'll swap that ID and keep the step count and bonus as they are. Since neighbouring cases follow the same pattern, they're worth a quick look for similar slips.

In IncrementAchievement, the callback grants the bonus whenever ia.percentCompleted + stepsToIncrement >= 100. It does this without checking the success flag, so a failed increment still pays out. I'll gate that on success too. A test should call CheckAchivementDefeat(4) and check that "CgkI_5HukqYQEAIQCg" ends up at 1 percent completed.